In the trial, the unlock screen (the one with the "return to main menu" and "unlock" buttons) does not reliably show its demo-only explanation. Its body text can be missing or show whatever text another screen last prepared. It should always show the demo-only message, so trial players understand why they landed there.

Right now the screen's setup calls m_engine.wrapString for STRING_DEMO_ONLY once, right after it creates btnMenu and btnStore. The render method then calls drawWrappedString with only the graphics, a font, a position and an anchor, not the text. So the wrapped text probably lives in one shared slot on the engine. Any other screen or menu that wraps its own text after this setup and before the first frame replaces it. That is likely, because this screen is built from menu flow that wraps help and description text too.

I am moving the wrapString call into render, directly before drawWrappedString, so each frame draws exactly the text it just wrapped. Another fix would be to keep per-screen wrapped lines, but that means changing the engine's wrapping API for one static screen. Rewrapping one short string per frame costs little here. A test should drive the trial past the first event, reach this screen, and run several frames of the loop. Ideally it also checks that the wrapped content is the demo-only string.